In the grid, when one row has a disabled link cell, every later row's link in that column also renders read-only. A disabled state in one row should not carry over into the rows after it. Separately, HTML-encoding of cell values and hidden-input values depends on the current page or request context. The grid should encode the same way whether or not a page or request is available, so its output can also be produced outside a normal page request.

In the `LinkColumn` branch of cell rendering, the code assigns `col.Value`. It sets `col.ReadOnly = true` when `bEnabled001` says the cell is disabled, then calls `col.Render(output)`. Nothing ever resets `ReadOnly`. The column object is shared by every row, so once one disabled row flips the flag, each later row renders read-only too, even when its own cell is enabled. The existing comment even admits the state stays on the shared column. The fix is to save `col.ReadOnly` before the check and put it back right after `Render`. That keeps a column configured read-only as read-only, and a per-row disable only affects that row's render. I prefer this to always assigning `col.ReadOnly = bEnabled001 == false`, because that would overwrite a column-level read-only setting for enabled rows.

The other part is encoding. The hidden value attribute uses `this.Page.Server.HtmlEncode`. The numeric-format, boolean-text and unformatted display paths use `HttpContext.Current.Server.HtmlEncode`. Both need a live page or request, and probably fail when the grid renders without one. `HttpUtility.HtmlEncode` is static and needs neither, and I'd expect it to encode the same way. The later `.Replace("-", …)`, `.Replace(",", …)` and the space-to-`&nbsp;` handling apply to its result unchanged. A sibling control's `dataText` encoding gets the same swap, so the grid family stays consistent. Other `Server.HtmlEncode` call sites in the project still need a look.

Tests should render a grid with a `LinkColumn` where an early row is disabled and a later row is enabled. They should assert that only the disabled row's link is read-only, and that a column marked read-only stays read-only on every row. Another test should render cells with `<`, `&` and quotes, plus negative formatted numbers, with no `HttpContext`, and check that the encoded output matches.